The service lifecycle test class also contains a unit test that checks the JSON shape of IPC request and response messages. That check is about message serialization, not service behaviour, and it pulls IPC-specific dependencies into this class. This class should cover only service behaviour. The serialization coverage should stay in the project, next to the IPC message code.

This test class drives the service through sends and waits, for example checking that it unregisters and does not launch. At its end sits RequestAndResponseJsonRoundTrip. That test parses a ConnectDisconnectRequestData from a JObject whose device id has backslashes and quotes. It also serializes an AllDeviceStateResponseData holding one DeviceInfo and compares it with JToken.DeepEquals against an expected object. The expected object has devices carrying deviceId, name, deviceType "TV" and connectionState "Connecting", plus statusCode "Fail" and reason "FailUnknown". It is the only reason this file imports the Ipc namespace and System.Collections.Generic, so removing it lets both imports go. Newtonsoft.Json.Linq is still imported; whether the remaining tests need it is something I still have to check.

I would rather move this coverage than delete it. The escaping cases matter: quotes and backslashes in the id and name, and enums written as strings rather than numbers. So wherever the IPC serialization tests end up, probably a class dedicated to the IPC messages, they should keep the same round-trip and DeepEquals assertions on the exact property names and enum text. Before dropping the test here I need to confirm that equivalent coverage exists or is added alongside it.